This method, and several others in the connection code, build values through throwaway locals and pointless initial values. Examples are a `distance` set to 0 and then copied from `Dis`, and a `result` list that is never used. The values should be computed directly so the code reads plainly and carries no dead state, with behaviour unchanged.

In this method `distance` starts at 0 and is then overwritten with `Dis`. `Dis` is the result of `Geo.GetDistanceBeetveenTwoPoints3D(haha[0], point)`, so the initial zero is never read. `result` is a `List<Point>` that is created and never touched. Neither changes what the method computes. I want one declaration of `distance` taken straight from the distance call, and I want `result` gone. The only other option would be to keep `Dis` and drop `distance`, but `distance` is the name used afterwards in `direction.Normalize(distance)`, so it is the one to keep.

Behaviour stays the same. `haha[0]` is still indexed without a check, so an empty intersection still throws as before, and I am not changing that here. The same cleanup runs through the sibling files: aliasing temporaries, redundant casts and copy-through locals. A test should confirm that the offset point and the resulting beam modification come out identical for a known beam/part pair.